When the service's body throws, for example because it is pointed at a directory that has no longevity setting, the service should stop rather than stay up with nothing running. Nothing currently checks this, so a regression could go unnoticed. A test should guard it.

Only a test is needed. I can drive the real entry point: setting `ObteTix.Program.ForceUserInteractive` and calling `Program.Main` with the temp directory, which probably lacks a longevity setting, should make the service body throw. `Main` probably blocks while the service runs. So I run it on a background thread, which keeps the test process from hanging if it never returns.

`Service.WindowsServiceForInteractiveControl` is static, so an earlier test may have left an instance there. I record the previous value first. Then I poll every 100 ms, with a 30-second deadline, until a different instance appears and its `IsCancellationRequested` is true. The assertions pin exactly that: the instance is new and it has been cancelled. Polling against a deadline, rather than one fixed sleep, keeps the test tolerant of slow startup without making it wait longer than needed.